The GM import tests depend on the order they run in. State left by an earlier test, such as chosen date kinds or a filled mask, makes a message box pop up while a new database is created or a tab is selected. The tests currently close that message quietly and go on. A fresh test database should instead start clean, so that no message appears at all and a stray message counts as a failure.

Right now Quelle wraps NeueDB("ImportGM") in Dialoge, so that any message raised while the new database is opened gets closed. The import test does the same around Haupt.tb1.SelectTab(3), because date kinds left over from an earlier test set off a message on the way to the marriage tab. The comments say this plainly, and that is a workaround for leaked global state, not a fix. The root cause lies in the shared setup in TestDb. After Open_DB, Open_Para and Grundwerte it goes straight to Blaettern_First, while the int_*Dat_Art values, dbl_ID and the mask still hold whatever the last test left. The paging's save check then finds "changes".

So I reset that state in the setup: all eight date kinds and dbl_ID go to zero, Person_Read_01 runs, and the first tab is selected before paging. With that in place Quelle can call NeueDB directly. Around SelectTab(3), instead of discarding the result of Dialoge, I assert that it is empty, so a future leak shows up as a failure. A test should pin down that switching tabs after a fresh NeueDB raises no dialog, whatever ran before it. Other tests that still wrap setup in Dialoge probably need the same cleanup, which is still to be checked.